The controllers use leftover MessageType values such as Done, Correct and Failed, plus stale usings, so the web project no longer builds against the current OperationMessages enum. Success should be reported consistently as Success and failure as Error, so the controllers compile and user feedback stays uniform.

In this controller, when EmailCore.SendEmail returns true, the success JSON is built with MessageType.Done. The failure branch already uses MessageType.Error with the "Email credentials problem: " text. Other controllers use Correct and Failed for the same two ideas. The message helper used by controllers now defaults to MessageType.Success, so Success is probably the canonical success value. I'll switch Done to Success here and not bring back an alias for the old name, because aliases would keep the vocabulary split. I also need to drop the DataAnnotationsExtensions.ClientValidation using and the EntityType alias. They look unused here, and the library may no longer be referenced.

The other controllers need the same mapping: Correct becomes Success and Failed becomes Error. Someone still needs to check for any remaining Done, Correct or Failed references, including in views or client script that might compare type names in the JSON. A test should check that a successful send returns an OperationMessage of type Success with the EmailSentSuccessfully text, and that a failed send still returns Error.